The SendItemToShopAction class is hard to read because its locals and handler parameters carry placeholder names. The handler parameters are arg1 and arg2, the index of the neighbouring slot is num, the count of shop space is num2, and the saved item in the loop is item2. Anyone reviewing how the effect picks a neighbour, counts free shop space, or reacts to slot changes has to trace each name back to its meaning. Please give these descriptive names so the logic reads plainly. Gameplay, the events raised, and the values passed must not change.

Today the two inventory event handlers take an ItemStack and an int named arg1 and arg2. The only comparison is arg2 against _slotIndex, which shows the int is the slot index the event refers to. In the apply loop, num is _slotIndex plus the offset for a direction. It is bounds-checked against 0 and 20, used to fetch the item, cleared with SetItem(null, num), and passed to OnSendToShopActionApplied. num2 counts the empty entries across the shop chests' saved items, subtracts rescuedItemsParent.childCount, and decides whether the item is reparented or dropped. item2 is each ItemSaveInfo in that count.

Nothing here is broken. The issue is purely readability: num and num2 sit side by side in the same loop with unrelated meanings, and item2 is easy to confuse with item, the ItemStack found in the neighbouring slot. I'll rename them after what they hold. The handler parameters become stack and slotIndex, num becomes targetIndex, num2 becomes freeShopSlots, and item2 becomes savedItem.

I considered going further, for example pulling the free-slot count into a helper or naming the 20 as a constant. But that changes structure rather than naming, and the request is to leave behaviour untouched, so I'll stick to renames only. Every use of each name has to move with it. For targetIndex that means the bounds check, GetItem, SetItem, and the event argument. For freeShopSlots it means the increment, the subtraction, and the greater-than-zero test. The existing comments already describe these values in words, so they stay accurate.

The one real risk is shadowing or capture. slotIndex must not collide with the _slotIndex field. The underscore keeps them distinct, but I'll make sure the comparison still reads slotIndex == _slotIndex, not the field compared with itself. stack is unused in both handlers, like arg1 was, so renaming it costs nothing. Because the handlers are probably subscribed by method group, their names and signatures stay the same and only the parameter names change. That leaves the subscribe and unsubscribe sites unaffected, though it is worth a quick check that nothing binds these parameters by name. No other file needs to change.

No test should change meaning, but existing behaviour is what to pin down. An item in a valid neighbouring slot is sent to RescuedItems when the empty shop entries exceed the rescued child count, and is dropped when they don't. The slot is cleared, and OnSendToShopActionApplied receives the neighbour's index rather than the effect's own. Removing an item from the effect's own slot while applied calls Undo once. Adding an item to that slot calls Apply.